Three problems in the click-handling script need fixing. Tapping a button sometimes acts even when the release lands on a different object than the press, because only objects differing in both name and tag are rejected. Confirming the voice-deletion pop-up throws when the voice folder name is empty or the folder is already gone. Global notifications such as pause, resume, start/end level and language change reach some objects several times, so handlers run twice and language switches or pause state act more than once. Each action should happen exactly once and only on a real tap.

The hit check compares the object under the first touch with the object under the second touch. It returns early only when both the name and the tag differ. That means a press on one button and a release on another button with the same tag still counts as a click, and so does a release on a different-tagged object with the same name. The intent in the comment is "hit the same object," so a mismatch in either field has to abort. That calls for an OR. Names and tags are strings, so the plain inequality comparisons stay as they are.

In the voice-deletion branch, Directory.Delete is called unconditionally on "/sdcard/" plus voiceFolderName. If voiceFolderName is empty, the path becomes "/sdcard/", and a recursive delete there is dangerous. If the folder does not exist, Delete throws DirectoryNotFoundException, and nothing after the call runs. I will guard the call on a non-empty name and on Directory.Exists. I keep the BroadcastMessage("In") and the pop-up deactivation ahead of the delete. That way the UI still closes even if the delete is skipped.

The notifier methods (EndLevel, StartLevel, pause, resume, language selection) loop over every GameObject from FindObjectsOfType and call BroadcastMessage on each one. BroadcastMessage already walks the whole child hierarchy. So a component nested N levels deep gets the message once from its own object and once from every ancestor. The loop already visits every object, so SendMessage on each is enough to deliver exactly once per object. An alternative is to broadcast only from root objects, but the existing loop makes SendMessage the smaller change. FindObjectsOfType probably returns only active objects, and that behaviour is unchanged. The local BroadcastMessage("In") calls on this object's own children are a different case and stay. Other scripts that relied on receiving duplicates, or that toggle state per message, probably need a look, since a toggle-style handler may have been compensating for double delivery.

Tests should pin down several behaviours. A press and release on different objects sharing a tag does nothing. Confirming deletion with an empty or missing folder raises no exception and still hides the pop-up. OnPause, OnResume, OnStartLevel, OnEndLevel and SelectLanguage each fire exactly once on a component in a nested child object.